In the digital channel form, choosing the encryption option whose value is 255 is saved to the radio as 254, not 255, so the channel ends up with the wrong encryption code. Also, after the form closes it still receives view-manager change notifications. Both should be fixed.

When the form stores channel data, it parses the selected value of cmbEncrypt into byteVal. It then writes byteVal minus one into radio.ChEncryptCode.ZoneCodes[zone].ChannelCode[channel]. For ordinary entries the one-based list value becomes a zero-based code. The value 255 is probably a marker such as "none" that must be stored as it is, but it turns into 254. I want 255 to pass through unchanged and every other value to keep the minus-one mapping. A failed parse leaves byteVal at 0, and the unchecked cast still gives 255, so that path does not change. A test should check that 255 stores 255, that 1 stores 0, and that 0 stores 255.

The FormClosed handler already detaches the TXFrequencyEnableMnt, m_ChEncrypt and m_DigCallMnt handlers. It does not detach WfmDigit_ViewElementChanged from ViewMng.GetInstance().ViewElementChanged. That event lives on a singleton, so the closed form probably stays alive and keeps handling changes. I still need to confirm where the += is. Then I will add the matching -= beside the others in the close handler.